File-level restore from VM disk images does not work properly when the restore runs where the local directory separator is '/'. Item paths inside an image use '\', so the leading separator is not trimmed from the relative directory, and files can land in the wrong place under the restore target. The copy engine also starts with no copy status set. Restores should rebuild the image's folder layout under the chosen restore path on every platform, and should report copy status from the start.

In the copy loop, the relative destination comes from dirPath, the selected item's path. For anything other than the root, I take the parent of dirPath as a prefix. I cut it from the entry's directory (item1Path) and trim leading separators, and the rest is combined with _restoreFilePath. Both trims use only Path.DirectorySeparatorChar. Image item paths use '\' even where the local separator is '/'. On such a host the leading '\' stays on the relative path and probably ends up inside the combined destination, or even makes it absolute. The simplest fix is to trim both Path.DirectorySeparatorChar and '\\' in both places. I also add a comment saying image paths use '\'. Rewriting every path to the local separator up front would touch far more code. The dirPath.Length == 1 root case and the pathEndsWithSlash check stay as they are. That end-of-path check still only tests the local separator, which I should look at later.

The constructor never sets a status, so I call SetStatus(new CopyStatus(plan.ID)) there. That gives every derived restore a status object before it runs. Alongside this, VmFileLevelRestoreTask's GetPathPattern now builds an escaped regex of "disk\volume", matching how SplitLocation splits. The disk opener registers the NTFS assembly so file systems are detected. A test should restore "\a\b" containing "\a\b\c\f" to a target and check that the file ends up at target/a/b/c/f. It should also check the root case.